An actor's activation and deactivation events match incoming events by comparing hash codes of the names. Two different names with equal hashes therefore toggle the actor by mistake. The names should match only when they are actually equal, so unrelated events never enable or disable a component.

HandleEvent compares ev.Name.GetHashCode() with the hash of m_DeactivationEvent or m_ActivationEvent. The doc comment even admits that colliding names also match. A hash is not an identity: distinct strings can share one, so an unrelated event could flip Enabled. Comparing the strings themselves with == gives exact, ordinal matching and is no slower in practice. It is the obvious fix, so I won't add any key or interning scheme. I keep the null checks on the configured names and keep the deactivation-first ordering, so when both events share a name, deactivation still wins. The comment line about hash matching goes away.

The behaviour a test should pin down is that an event whose name differs from the configured one leaves Enabled unchanged even when the hashes are equal. Two strings with a known hash collision would be needed for that. The test should also check that a shared name still disables the actor. Subclasses that override HandleEvent and call base probably need no change, though they may be worth a look.